The likability event's screens have nothing to read their texts and rewards from. The table in text/data/eventLikability.txt holds three sections: speeches, questions and reward tiers. The classes for a single speech, question or reward row already exist, but nothing loads the file or looks anything up in it.

The event needs these lookups:
- a random speech for a given type and likability level;
- a specific speech by type and id, such as a mission's request or reward line;
- a question by id;
- the reward tiers of one kind;
- the reward that applies to a player's rank or percent.

Without them the event cannot show dialogue or pay out rankings.

The row classes already parse themselves. EventLikabilitySpeechData, EventLikabilityQuestionData and EventLikabilityRewardData each take a JsonReader positioned on a property and return whether they handled it. EventLikabilityRewardData also carries a type (RANK or PERCENT), a min, a max and a list of rewards. What is missing is the owner of the file. That owner has to read it once, split it into its three sections and answer the queries the UI will make. I'll add a lazily created singleton, the same shape as the dark stone item table, that loads on first access.

I won't map the rows straight onto typed lists with JsonMapper. Instead I'll feed each row back through a JsonReader and call the row class's existing Parse, so the parsing rules stay in one place. Speech rows carry a type (1 to 5: normal, two gift kinds, mission request, mission reward) and a level, and the speech data class probably does not hold them. So I'll wrap each speech in a small private row holding type, level and id beside the parsed data. After parsing I'll set the id on the speech and question data explicitly. The helper that walks a row hands every property token to Parse, so Parse has to consume the values it recognises. I should check that nested objects inside answers or rewards don't get their inner property names treated as row fields.

Missing pieces are common, so the loader has to tolerate them:
- If the asset is absent, the tables stay empty rather than throwing.
- Each section is read only if its key is present.
- Integer fields that are missing or not ints read as 0.
- Questions go into a dictionary by id, so a duplicate id keeps the last row.

For the lookups:
- A random speech picks among rows matching both type and level. It uses UnityEngine.Random.Range with the row count as the exclusive upper bound, and returns null when nothing matches.
- A speech by id matches type and id, because mission speeches are keyed by the mission's id.

The reward rule is that a rank tier whose min and max both inclusively contain the rank wins. Only when no rank tier matches does the lookup fall back to a percent tier containing the percent, and if neither matches it returns null. GetRewards turns the winning tier's rewards into an array and passes the null through, so callers have to handle "no reward". The lookup by kind returns a fresh list filtered on type, which the ranking screen can show as its tier table.

Other work follows from this. The likability event UI, and whatever handles the server's reward reply, probably need to move onto these lookups. The data file has to be packed into the asset bundle at that path. The SPEECH_TYPE values must match the numbers the data file uses.

A test should check that:
- a rank inside a rank tier beats a matching percent tier;
- both bounds of a tier are inclusive;
- a rank outside every rank tier falls back to percent;
- a rank and percent outside all tiers give null from both reward calls;
- random speech only ever returns rows of the asked type and level, and returns null for an empty level;
- a file missing a section, or a row missing an int field, still loads with zeros and empty tables.